When the connection drops and I tap an action that needs the network, such as Update on the scheduled medicine edit screen, nothing tells me why it did nothing. The app already has a prompt offering "Switch On", which opens the device's settings, or "Close", but no real flow ever shows it. Whenever the app checks for a connection and finds none, I want that prompt to appear. "Switch On" should take me to settings and "Close" should just dismiss it. That way a lost connection explains itself instead of looking like a broken button.

Today `isOnline(Context)` in the droid utilities only returns `CrossConnectivity.Current.IsConnected`. Callers that get `false` quietly skip their work. The `CheckInternetStatus` activity, with its "Switch On"/"Close" dialog, is only reachable if something starts it explicitly. The current Job49 test does exactly that: it starts the activity from the application context by hand. So the test proves the dialog works, but not that a user ever sees it.

I could add a `StartActivity` call after each offline check in every screen. I'll put it in `isOnline` itself instead, since every network-dependent action already goes through it. When the result is false, it starts `CheckInternetStatus` from the passed context, and it still returns the same boolean, so callers keep skipping their work as before. Two things still need a look. First, I need to confirm that the update handler on `ScheduledMedicineEditView` really calls `isOnline`. Second, I need to check which contexts callers pass in. Starting an activity from a non-activity context may need a new-task flag, so if any caller passes the application context, that has to be checked. Every offline check now opens a fresh prompt. Repeated taps therefore stack prompts, and I think that is acceptable for now.

The test should drive the real path. It signs a user in, gives them a scheduled Metformin, opens that medicine and taps Edit, then takes the Update button. Then it marks the device offline through the connectivity test hook and taps Update once per dialog button. Each tap must leave a `CheckInternetStatus` on top of the back stack with the expected button labels. Positive should hand exactly one intent to another app, and Negative none. To reuse the navigation, `UserOf`, `Scheduled`, `OpenSchedules` and `OpenMedicine` in `MedicineJobsTests` become internal. Because the offline state otherwise persists for the whole process, `Dispose` now also resets it, so other tests start online.